Code working with a client/supplier record has no easy way to get the right tax document, the CNPJ for a legal person or the CPF for a natural one. Its municipality also has to be looked up by hand from the id. Callers want both available straight from the record.

Today ClienteFornecedorBO carries Cnpj, Cpf and a Juridica flag as separate fields, plus the IdMunicipio of the municipality. So every caller that prints or sends a document number branches on Juridica itself, and every caller that needs the city name or state loads it through MunicipioRepository. I am giving the record a CnpjCpf property that returns Cnpj when Juridica is set and Cpf otherwise. I am also giving it a Municipio property that reads through MunicipioRepository.ConsultaMunicipio(IdMunicipio) on each access. This follows the navigation properties being added to other business objects. The municipality itself now lazily loads its Estado from IdEstado, so a client's state is one hop further.

Municipio is computed and hits the database. I mark it JsonIgnore so serializing a client does not fire a query or drag a nested object into the payload. CnpjCpf is cheap and stays serialized. Some sibling properties route through Repositorio when one is set. Here I construct the repository directly, as the municipality and breed lookups do. Whether ClienteFornecedorBO even has a Repositorio still needs a look.

Edge cases: a juridical client with a null Cnpj gives null, and Cpf is never used as a fallback. An IdMunicipio with no match gives whatever ConsultaMunicipio returns, probably null. Tests should pin the Juridica switch both ways and check that Municipio is absent from the JSON output.